The Layers and Objects clash-operation wrappers each define their own public `markerBlockId()` accessor, while the native call behind it is the same for every operation type. Callers should get the marker block id through one common path, not through duplicated per-subclass methods. Cloning must keep carrying the marker block id over unchanged.

Right now ZenvaNexClashOperationLayersMgd and ZenvaNexClashOperationObjectsMgd each have an identical `markerBlockId()`. Each one wraps `Module1.ZenvaNexClashOperation_markerBlockId(UnmanagedObject)` in a new ObjectId and then calls `GC.KeepAlive(this)`. Both `clone()` overrides call that method. The native function takes the base ZenvaNexClashOperation name, so the accessor probably belongs on the shared base class. I'm removing the per-class copies so they don't shadow or duplicate that base member. The base-class side is probably handled in another file and still needs a look.

With the subclass methods gone, each `clone()` builds the ObjectId inline from the native call. Calling the base accessor would also work if it exists and is visible. Inlining loses the `GC.KeepAlive(this)` that followed the native call. That should be harmless here, since `clone()` keeps using `this` afterwards through `isEnabled()` in the same constructor call, but it is worth checking. I also need to find any external callers of the removed methods. A test should clone each type and confirm the marker block id, operation, source and enabled flag match the original.